The exposure-highlighting processor creates several Emgu CV images for every preview. It never releases them, so native memory builds up when previews are processed repeatedly. Each intermediate image should be freed once the processor finishes, keeping memory use flat during long editing sessions.

Right now the processor builds an Hls image from the preview bitmap and pulls out the lightness channel with hslImage[1]. From that channel it thresholds two masks, one under-exposed and one over-exposed, using minLightness - 1 and maxLightness - 1. It then builds a Bgr target image and paints the highlight colours through those masks. Each of these is an Emgu image that wraps unmanaged memory. None is disposed, so they wait on the finalizer, and native allocations pile up while previews regenerate.

The simplest fix is C# 8 using declarations on all five locals. They then dispose at the end of the enclosing scope, with no extra nesting and no change to the processing logic. An explicit try/finally would be noisier. One edge case needs a look: targetImage is probably turned into the output bitmap further down, after the face-detection branch. That result has to be copied or converted before the scope ends, so nothing disposed escapes. The project's language version must also support using declarations. A test should check that the processor's output pixels stay the same and that repeated runs no longer leak.